The dialogue script is changing so that CheckStartedDialogue reports which dialogue is running, not just whether one is running. Callers also need that number to tell dialogues apart. The tutorial still treats the result as a plain yes/no, so it no longer fits the new result. It must keep behaving exactly as before. Each tutorial step should start its fairy dialogue only when none is open, advance phrases only while one is open, and close any open dialogue when the tutorial resets. Every kind of running dialogue should count as started, including ones whose phrase is given directly as text.

Throughout the tutorial, Level.dialogue_script.CheckStartedDialogue() is used as a boolean. Some places test it for truth: before calling NextPhrase and bumping frase_num, and before CloseDialogue when the tutorial is set up. Other places compare it to false. Those are the guards on WaitAndStartTipsDialog, on WaitAndStartDialog, on hiding the fairy in the default branches, and on cancelling a pending timed close when fairy_tips_started is set. These checks decide when steps advance, so their meaning has to stay exactly the same.

CheckStartedDialogue will now return the number of the running dialogue, or a sentinel meaning nothing is running. In C# an int cannot stand in an if condition or be compared with false, so every one of these call sites stops compiling. A dialogue number is also not a flag. Code that wants to know "is anything running" has to compare against the not-started value explicitly.

My first thought is to test for a positive number, or to cast and compare with zero directly. The dialogue script, however, gives a free-text dialogue (the fourteen-argument StartDialogue) the number -1 precisely so that it is non-zero and still counts as started. A "> 0" test would treat that dialogue as not started. The tutorial would then start a second dialogue on top of it, or hide the fairy while it is still talking. So I name the sentinel once, as a shared constant with the value 0. Each truthy check becomes "!= not started" and each "== false" becomes "== not started". That keeps the old semantics for every number, negative ones included, and avoids scattering a bare 0 across the tutorial.

The translation needs care at the nested single-line ifs. One sits under the GameLoop.stop_all_coroutines guard. Another is the default branch where the dialogue check directly governs the hide_fairy block. In both, only the condition changes and the nesting must stay put. Other scripts probably call CheckStartedDialogue as a boolean too, and they will need the same treatment. The dialogue script itself must actually return dialogue_number, with 0 when closed. Both still need a look across the project.

A test should pin down these behaviours:
- With no dialogue open, a tutorial step starts its delayed dialogue and the default branch hides the fairy once.
- With a numbered dialogue open, the timed advance calls NextPhrase and increments frase_num.
- A free-text dialogue numbered -1 is treated as started, so no second dialogue is launched over it.
- Resetting the tutorial closes a dialogue left open.
- When a fairy-tips dialogue closes on its own, fairy_tips_started is cleared so tutorial_index is not incremented twice.